When a new daily challenge starts, the first try should be free and the retry count should start over. Today that is probably not the case: the previous challenge's retries seem to carry over, so players may be charged premium gems they should not owe.

StartRaceCommand writes the new EventId into Profile.DailyChallengeState first and only then asks DailyChallenge.GetRetryCost for the price. GetRetryCost probably checks the stored EventId against the template to decide whether the saved counts belong to this challenge, and I still need to confirm that. If it does, the check can never see a change of challenge, because the id has already been overwritten. The old counts then survive, and the first start of a new event can cost gems. This matters more now that the race tab opens the challenge loadout and SceneTransitions queues this command on every start, since the charge is now applied for real.

I could change GetRetryCost to take the previous id, or clear the counts here. But moving the assignment after the cost call keeps the reset logic in one place, so I will do that and leave a comment so nobody reorders it again. EnrollTime is still set before the cost call. I need to check that GetRetryCost does not depend on it in a way the reorder affects.

A test should check three things. The first start of a challenge is free. The next retry costs gems. A profile still holding counts from a different challenge starts the new one free.